In a combined super-sprint event, assigning laps bibs by seeding should not touch the combined bibs athletes already carry. Organisers need both numbers kept apart, so seeding the laps bibs must leave each athlete's combined bib as it was.

In a combined super sprint, each athlete carries a combined bib and gets a separate laps bib. The laps bibs are handed out through BibNumberAssigner.AssignLapsBibCc with AssignmentMethod.Seeding, after heat groups are set with SetHeatGroups. My concern is that the seeding path may write to the combined bib, or read it as its source, instead of only filling LapsBib. That would wipe out numbers already printed for the other part of the event. Where the two numbers get mixed up still needs a look in the assigner.

I want a regression test that pins this down. It sets up two combined athletes with combined bibs 1 and 2, a start time, and finish times that differ by ten seconds, plus one laps info entry. It checks that SetHeatGroups(0) succeeds, then seeds laps bibs from 101. It asserts that the combined bibs stay 1 and 2 in order. It also asserts that the laps bibs are 101 and 102, compared without regard to order, since seeding decides which athlete gets which number.